Several of the rateio (cost-split) handlers in the Cash.Movimento screens, here the issued-cheques one, wire their LostFocus lambdas with the placeholder parameter names param0 and param1. Other handlers in the same methods already use (o, args). The names should be made consistent and readable across these screens so the code reads uniformly and is easier to maintain.

In ChequesEmitidos, each rateio line gets two LostFocus lambdas, one on itemRateio.valorTextBox and one on itemRateio itself. This happens both where existing lines are loaded and where a new line is created. Those lambdas take (param0, param1), names that say nothing, while nearby handlers such as the LostKeyboardFocus ones in sibling screens use (o, args). Neither parameter is read in these bodies; they only call AtualizaTotais, and the value-box ones then reset or refocus the value. So renaming them to (o, args) changes no behaviour. I must check that no enclosing scope already declares a local named o or args, because C# would reject that shadowing. I keep the rename to the parameter lists and leave the bodies alone.

The same pattern appears in ChequesRecebidos, ContasReceber, ContaCorrente, CaixaDiario and ContasPagarProvisao, so I rename there too to keep the screens uniform. A build is the real check. Beyond that, a quick manual pass should confirm that totals still refresh on focus loss and that an overflowing value is still caught.